Generating the informative e-file fails for a preparer whose zip is shorter than five characters, for example a Puerto Rico zip stored without its leading zeros. The preparer zip and its extension should be read from a normalised, padded zip, the same way the other zips in the e-file are handled. A short but valid zip should no longer stop the file from being produced.

In this saga step, PreparerZipCode comes from Int32.Parse(Zip.Substring(0, 5)) on the raw preparer zip. Any zip shorter than five characters makes Substring throw before parsing even starts, so the whole e-file fails. The existing comment admits this: the zip "must have at least five digits". The extension is also cut from the raw zip. Some sibling builders in the same namespace already call EFileCommon.FormatZip for their extension. The comments say it pads a zip to at least five digits, so I will reuse it rather than add another PadLeft inline. I will format once into a local preparerZip and take both the code and the extension from it. That keeps the two parts consistent, including the length check that decides between a real extension and "0000". I still need to check how FormatZip handles a null or blank zip. Non-digit characters still throw in Int32.Parse, and that is acceptable. The same fix belongs in the sibling builders that slice the raw zip.

A test should check these cases. "009011" should give 901 with extension 1. "009365555" should give 936 with extension 5555. A plain five-digit zip should give extension 0. A short zip such as "901" should probably give 901 with extension 0 instead of throwing.